The client-device API helpers leak resources and misbehave when the server is unreachable. Each call creates an HttpClient that is never disposed, and the POST and PUT helpers also leave their response messages open. The retry in `update` blocks the calling thread for a second per miss and recurses, so a long outage ties up a thread and builds an ever-deeper call chain. The companion method that creates or refreshes the device record crashes on a null lookup or a failed save instead of reporting failure. I want these calls to release what they use, wait without blocking, and return null when a step fails.

Every helper here, whether a getData lookup, putNewAsync, putModifyAsync or init, creates an HttpClient with `new()` and never disposes it. The GET helpers already wrap the response and its content in `using` blocks, but putNewAsync and putModifyAsync keep the HttpResponseMessage from PostAsJsonAsync or PutAsJsonAsync in a plain local and dispose only its Content. The client and its handler stay open until the garbage collector gets to them. These calls probably run on a regular schedule, so the leftovers pile up.

`update` is worse. When byCUIdandGUID returns null or a record whose Id is 0, it calls Thread.Sleep(1000) and then `return await update(...)`. The sleep blocks whatever thread the async method is running on, which may be a UI or pool thread. The recursion adds one more awaiting state machine for every failed second. With the server down for an hour, that means thousands of nested frames and a thread stalled once per second. The documented behaviour is to keep retrying every second until a record with a non-zero Id appears, and I want to keep that. So I am turning it into a `while (tItem == null || tItem.Id == 0)` loop that does `await Task.Delay(1000)` and then repeats the lookup. The wait and the retry stay the same, but the thread is freed and nothing nests. I am also rewording the doc comment so it no longer says the thread is blocked. The loop still never ends if the server never answers or the device never registers. I am not adding a cap here because the comment describes that as intended.

The companion method's own comment says its lookup is not retried. It then reads tItem.Id straight away, so a null from byCUIdandGUID throws a NullReferenceException. The same happens after putNewAsync and putModifyAsync: both can return null on failure, and the code goes on to register IPv4 addresses and set fields on the result. I am adding an early `return null` after each of those three calls. I chose null over an exception because the helpers already report failure that way, and callers probably check for it. Whether every caller of this method actually handles a null result still needs a look.

For the HttpClient I am using `using HttpClient client = new();` in each helper, rather than introducing a shared static client or a factory. A single long-lived client would avoid the per-call connection setup and the sockets left in TIME_WAIT that per-call disposal can still cause. However, it would change how every helper is structured and raise questions about base addresses and lifetime that sit outside this file. Disposal fixes the leak now with the smallest change. In putNewAsync and putModifyAsync the response also gets a `using` declaration, so it is released along with its content.

One ordering detail matters. The `using` on the client must cover the whole await, and with a `using` declaration at method scope it does. In the getData helpers the client now sits inside the try, so it is disposed even when GetAsync throws. In the put helpers it is created before the try-free body and is disposed when the method exits, whether it returns normally or throws.

Tests should pin down four things. First, `update` returns once a stubbed lookup yields a non-null record with a non-zero Id after several misses, without growing the stack and without blocking the calling thread. Second, the companion method returns null when the initial lookup returns null. Third, it returns null when putNewAsync returns null for a new device. Fourth, it returns null when putModifyAsync returns null. A successful run should still refresh dtLastOnline and send only IPv4 addresses.